When a yb-upload batch includes an invoice whose file name has upper-case letters and the service refuses it, the refusal is not noticed. Refused files should be recognised whatever their letter case, so each invoice's log records the right outcome.

Today the upload code takes the list of failed file names that b2b.UploadInvoice returns and lower-cases each one. It then checks whether the local path plus ".xml" or ".pdf" ends with that name, but the local path keeps its original case. The comment even admits the match is case-sensitive against lower case. So a refused invoice numbered "000000000B" never matches the returned "...000000000b.xml" and is not picked out as failed. The fix is to lower-case the path as well, in both the .xml loop and the .pdf loop, and to reword the comment. I could instead use a case-insensitive comparison mode, but lower-casing both sides matches the existing style.

For the test, I give the refused invoice an upper-case letter in its number, "000000000B", with a broken XML body and a fake PDF. The test then checks that its log reads "000000000B;0" while the good invoice still logs ";1". The invalid-name check stays as it is.